Two local variables in the procedural prop builders in FacultyProps05 have names that don't say what they hold. In the copper aroma jar, the array of profile heights is called `copper`, and it sits right next to a `copRadius` array and a `Copper016` material. In the gear builder, the transform that holds the scaled detail meshes is called `c1`, which reads like a loop counter next to the nearby `c` index. I'd like these renamed so the intent is clear, with the generated geometry, object names and hierarchy left exactly as they are.

In the copper jar branch, an array of eight y-values is built and passed together with `copRadius` into `metal.Radial(Vector3.zero,36,...)` to make a lathed profile. That array is named `copper`. The name tells you nothing about its role, and it is easy to mix up with the `Copper016` material that `Mount016` receives a few statements later. I'll call it `copperHeights`. That matches how `Radial` uses its arguments: heights first, radii second, which is the same order the `ear` call uses with its inline arrays. In the gear builder, `N(t,"Детализация шестерни",Vector3.zero)` returns a child transform. Its `localScale` is set to `scale`, and it then parents two meshes through `Mount016`: the tooth rim `body` and the keyway `ear`. It is named `c1`. A few lines up, `c` is the loop variable in `for(int c=2;c<5;c++)`. The two don't collide, but having `c1` near `c` is confusing. `detail` matches the Russian node name.

This is only a rename. Each variable is local to its method, so the sole uses are in the places I'm changing: the `Radial` call for `copperHeights`, and the scale assignment plus both `Mount016` calls for `detail`. I need to catch all three uses of `c1`. If I miss one, it won't compile, so I can't get it half done without noticing. I'm not renaming `copRadius` to match. It already says what it holds, and I'd rather keep this change small. Nothing outside these methods should refer to the locals.

There's no behaviour to test beyond the build. A quick check would be to generate the copper jar and the gear and compare vertex counts and the transform hierarchy before and after. The child names, scale and meshes should be identical.